The PowerPoint position options page drops the fractional part of the horizontal and vertical offsets. A stored 1.5 cm turns into 1 just by opening the options and clicking OK. Offsets in centimeters need to keep their decimals when saved.

In SaveOptions, the horizontal and vertical offsets are read from _horizontalPositionSpin and _verticalPositionSpin and cast to int before they are written into Kernel.ConfigOptions. A spin holding 1.5 therefore saves as 1. Users with centimeter or similar units lose precision every time they press OK, even when they changed nothing. I am assuming PowerPointPositionHorizontalOffset and PowerPointPositionVerticalOffset on the config side accept a float, and I need to confirm that. Casting to float keeps the decimal value. Rounding, or changing the spin increments, would not fix the truncation.

I still need to check that loading fills the spin with the stored float and that the spin's DecimalPlaces allows fractional values. Otherwise the value could be cut on the way in. The test should store "1.5" in centimeters, open PowerPoint\Position, press OK, and assert that "1.5" is still stored afterwards.